IslandOf allocates a new set on every call just to guard against prerequisite loops, which creates garbage on a path that is probably called often. It should climb to the island root without any per-call allocation, while still throwing InvalidOperationException when prerequisites form a loop.

Right now IslandOf walks from the node up through prereqId links until it reaches a Hub or a node with no prerequisite. It records each visited id in a fresh HashSet so that it can throw when a node repeats. That set is the only allocation in the method, and it exists only for the error case. I can detect a loop by counting steps instead. With nodes.Count nodes in the list, a chain that does not loop can climb at most nodes.Count − 1 times. So if the counter reaches nodes.Count, the walk has visited more nodes than exist and must have come round again. The bound is exact, which means I need no extra slack constant.

There is one trade-off. A loop is now caught only after a full pass of nodes.Count steps, not at the first repeat, and the n.id in the message may name a different node in the cycle than before. That is acceptable on an error path. Tests should cover three cases: a valid chain that spans every node still resolves without throwing, a two-node mutual loop throws InvalidOperationException, and a node that is its own prerequisite also throws.